Several UI source files import namespaces they no longer use, such as MTLog, FallGuys.Header, UI.Store and FallGuys.Tutorial in this file. These imports add noise, hide real dependencies and create needless coupling. Remove them without changing any behaviour.

This file's using block imports MTLog, FallGuys.Header, UI.Store and FallGuys.Tutorial. I think nothing in the file refers to a type from these namespaces anymore. Before dropping each one I'll search the file body for any type, extension method or attribute it could supply. An extension method is the tricky case, because removing its namespace fails only at compile time and not at the line a search would point to. The static import of ClientFunnelAnalyticsUtility and the BrisaRa.Store, Catapult and other imports stay, since they are probably still used.

The same cleanup runs across the sibling UI files. Each of them needs the same check, plus any assembly-definition references that might then be unneeded. There is no runtime behaviour to test. The real check is that the project compiles cleanly with no new missing-type errors, and that the menus still load as before.